The message that updates a client's subscription parameters can only carry a parameter type, a numeric value and a symbol. Some parameters need a short piece of free text. We want that text to travel with the message and survive a write and read intact.

This message class, probably the UpdateClientSubscriptionParam that ClientSubscriptionParamType describes, holds ParamType, a ulong Value and a 32-byte FastString symbol with a Symbol accessor. VirtualReadData and VirtualWriteData walk those members in order and return the fixed _IOSize. A parameter whose payload is a string has nowhere to go. Value is numeric, and symbol already means a symbol, so reusing either would be a hack. I add a separate 64-byte FastString with an accessor that copies the way Symbol does, and I put it last in both read and write. That leaves the offsets of the existing members alone.

The record gets 64 bytes longer. I still need to check how _IOSize is worked out, whether from the IOSize attributes or set by hand, so that it grows to match. Both ends must move together, because a peer built against the old layout would size this message wrongly. Text longer than 64 bytes needs a look at how CopyFrom treats overflow. A test should write and read the message, check that type, value, symbol and text all come back unchanged, and pin the new total size.